The abstract movement-strategy class nested in Enemy is named Behavior2. The name is unclear and suggests a leftover second version. That confuses anyone who writes or reads enemy movement code. It should get a clear name that says it is the base for HorizontalSweep, VerticalDescent and WaypointPath. Movement itself must not change.

Enemy has a protected abstract nested class, Behavior2. It holds a protected speed field and an overridable off-screen test, IsPastEdge. HorizontalSweep, VerticalDescent and WaypointPath all derive from it, and the protected field Behavior on Enemy is typed as Behavior2. The trailing "2" says nothing about the class's role and hints that some other Behavior class exists, which makes the hierarchy harder to follow. I am renaming it to BehaviorBase, since it exists only to be subclassed.

I am keeping the name of the field Behavior. I only change its type, so code that assigns or calls through it keeps compiling. The nested class is protected, so it can only be named inside Enemy and in classes derived from Enemy. Other files in the project probably reference Behavior2 through Enemy subclasses, for example ones that define their own strategies or assign Behavior. Those need a search and the same update. This is a pure rename with no change in logic, so the existing build and any movement tests are enough to check it. A successful compile with no remaining Behavior2 references is the main thing to confirm.